Every registration is saved with EmailSent set to true, even when no registration email goes out. A walk-in entered by staff, who do not get the mail, is still marked as sent. The flag should record whether the email was actually sent.

When the form reads the PatientInformation_PatientDetails_EmailSent checkbox, it copies cb.Checked into mailSent and then forces cb.Checked to true. So the value stored in sfd.surfaceFieldValueBool is true on every save. The decision to send the mail, which probably depends on fields such as mobileNumber and registrationNumber, is made elsewhere and updates mailSent. The stored flag ignores that decision. Because the checkbox may be read before the other fields, setting the value while reading it is too early. Instead I keep a reference to that field's oSurfaceFieldData and assign mailSent to it after the field loop, just before the data elements are stamped with the surface item id. mailSent starts from the checkbox state, so a registration whose mail already went out probably stays true.

The test should cover two cases. A patient save that sends exactly one mail stores EmailSent as true. A save by staff@example.com, to whom the mail does not go, stores false.